Each plot form fills in its default hidden legend entry for an unmatched reference line in its own way. In the 3D scatter plot this is done by writing the label array and the line count directly. That keeps drifting away from how the other forms and the legend renderer set label text and layout. The 3D scatter plot should build this entry the same way the rest of the plots do.

In ScatterPlot3DFrm, when no earlier legend entry matches, the code writes RefLineLabel into .TxT.StringArray(1), sets .TxT.NumStrings = 1, and does the same for .Title with string 50523. Poking the fields directly bypasses whatever the label type does when text is set and a layout is chosen. The other plot forms each use their own accessor (SetItem/SetCount, Tx/ResetFont, SetLabel/ShowLabel and so on), and they are all moving to one pair of calls: SetText plus ApplyLayoutPreset. So I'm making the same move here, with SetText(1, …) and ApplyLayoutPreset(1) on both TxT and Title.

One thing to check is whether preset 1 really means "one line of text". Otherwise NumStrings may end up different from before. A test should build a 3D scatter legend with a new reference line and confirm the entry text equals RefLineLabel and the title equals string 50523. It should also confirm that cloned entries for matched lines are left alone.